Substituting a local variable's value into the equation code corrupts longer names that share its prefix. For example, replacing @x also rewrites @x1 or @xy. Only exact variable references should be replaced. Equation declarations also break when there is whitespace before the "=", because the name keeps its trailing spaces.

Today, when a variable with an RFArg.rfid prefix is resolved, its stored value is fetched from m_variables and spliced into code with a plain string Replace of "@" + name. That matches any occurrence that starts with the name, so @x also hits the front of @x1 and leaves a mangled token. Separately, the declaration path trims only the right-hand side of the split at "=", so "@X = ..." hands Equation a name ending in a space. That name probably won't match later lookups. I'll trim the left side too.

For the substitution I want a match that is not followed by a word character. Regex.Escape keeps odd characters in names literal. I use a MatchEvaluator returning tmp rather than a replacement string, so a "$" in the substituted code isn't read as a group reference. A test should check that replacing @x leaves @x1 intact, that @x followed by an operator or the end of the string is replaced, and that "@X = 1" declares cleanly.